Code that consumes inventory documents through the shared interfaces cannot read a line's service charge or its SGST, CGST and IGST amounts, in either document or local currency. It also cannot treat a document or a line as a persisted XPO object. Both are needed for GST-aware reporting and tax handling without casting to concrete classes.

IInventoryDetailItem currently exposes the Id, the Stock, quantities, and a set of amount pairs such as SubAmount/SubAmountLocal and TaxExclusiveAmount/TaxExclusiveAmountLocal. It has nothing for service charges or the split Indian GST components. IInventoryDoc exposes only DetailItems. Neither interface derives from anything, so a caller that gets one has to downcast before it can use session or persistence members. I'm adding ServiceAmount, SgstAmount, CgstAmount and IgstAmount as read-only decimal properties. Each gets a Local twin, which matches the convention the interface already follows. That seems better than a single tax-breakdown object, because every other amount here is a flat pair.

I'm also making both interfaces extend IXPSimpleObject. Every implementing class then has to provide these eight properties and also be an XPO simple object. I still need to check each class that implements either interface. Any class that doesn't already derive from an XPO base, and any class that lacks matching properties, will fail to compile. A test should build a document with lines carrying known SGST, CGST, IGST and service values in both currencies, and check that the values come back unchanged through the interface.